The main window still logs through the old Velrinex.Client.Logging.Logging calls and refers to the wait dialog type by a short name that no longer resolves. It should use the shared Common logging facade like the plugin loader does, so logs are consistent and the window builds.

The main window's unhandled-exception handler calls Velrinex.Client.Logging.Logging.Error with a tag and the exception text, and NavigateToUriAsync calls the same class's Debug. The rest of the client, for example the plugin loader, is moving to Velrinex.Client.Common.Logging.Log. Its calls take a source (an instance or a type), a message, an optional exception, and a trailing context string. I'll move both calls onto Log and keep the "#V2_MAIN#" and "#Main" tags as that context argument. In the async method I pass `this` as the source. In the exception handler I pass typeof(MainWindowV2), following the static-style calls in the loader.

The waitDialog field's short WaitIndicatorDialogBox.WaitDialogBox reference probably no longer binds. I'll fully qualify it under Velrinex.Client.Windows.Controls. The other part of this window also gets a null-safe CloseLoadingAnimation, because the dialog may not exist before the first login.

The exception handler still casts ExceptionObject directly. A non-Exception object would throw there, and I leave that as it is. A test should check that both messages reach Log with their tags and that the window compiles.